Reading multi-part register values is broken. Once a `_part2` value is found, collecting the remaining parts does not move on correctly to `_part3` and beyond, so part values come out wrong or the collection never ends. Separately, when the device keeps answering a register read with a response for a different register, the read resends forever. Multi-part values should be assembled in order, and a read should stop after the configured retry limit.

In both places that assemble parts values, the code looks up the key ending in `_part2` first and then enters a loop whose counter starts at 2. The comment says the loop should collect `_part2`, `_part3` and so on in order, stopping at the first missing index. Since `_part2` has already been fetched before the loop, the next lookup should be for index 3. Starting the counter at 2 probably makes the first lookup inside the body fetch `_part2` again. That adds it twice, or never moves past it at all. I need to confirm how the body uses `i`, but starting it at 3 matches the comment. The two sites are duplicates, so both get the same fix.

In the read-register loop, a response for a different register (`_commandResponse_register`) leads to a resend. That resend resets `send` and, as the comment says, does not use up an attempt. A device that keeps returning the wrong register can therefore hold the loop forever. I'll count that resend against `READ_REGISTER_ATTEMPTS`: check the limit first, log it and break, and otherwise resend and increment `attempts`. I'll update the comment to match. What happens after the break, whether the caller sees a failure or a timeout, still needs a look. Tests should check that parts 2, 3 and 4 produce three values in order, that a gap stops the list, and that repeated mismatched responses end after the attempt limit.